The region enumeration is now reached as LanmeBex.Region, a type directly in the LanmeBex namespace, and the separate LanmeBex.Region, LanmeBex.Protocol and LanmeBex.Utility namespaces are gone. This file still imports those namespaces and spells every region as LanmeBex.Region.Region.X, so it no longer compiles, and the library build fails with it. The file should build against the reorganised LanmeBex API. Every region must still map to exactly the same region code byte as today, including the module-dependent codes for KR and JP, because readers in the field depend on those bytes.

This file has two switch statements that turn a region value into the byte Cstreg sent to the module. Most cases are fixed: NA is 0x01, EU is 0x02, IN is 0x4, PRC is 0x6, OPEN is 0xFF, CE_LOW_HIGH is 0x1e, and so on. KR and JP also depend on this.m5eunitype.module. The SIM types in the list, and SIM5600, get 0x09 for KR and 0x0b for JP. All other modules get 0x03 and 0x05. Every case label is written as LanmeBex.Region.Region.X, meaning an enum named Region inside a namespace LanmeBex.Region. The file also has using directives for LanmeBex.Region, LanmeBex.Protocol and LanmeBex.Utility.

The cause is the reorganisation of LanmeBex. Other code now writes LanmeBex.Region.NA and declares parameters as LanmeBex.Region, so Region is a type that sits directly in LanmeBex. C# does not allow a namespace and a type with the same name in the same parent namespace. That means the LanmeBex.Region namespace cannot exist anymore, and every label of the form LanmeBex.Region.Region.X fails to resolve. The Protocol and Utility usings probably point at namespaces that were folded away in the same move. I still need to confirm that nothing else in this file depends on them before I drop them. LanmeBex.Gen2 and the plain using LanmeBex stay.

With using LanmeBex already at the top, the bare name Region resolves to the enum. I will write the labels as Region.NA, Region.KR and so on. I could fully qualify each label as LanmeBex.Region.X instead. The other file that reads and sets regions does that, probably because the short name is ambiguous or shadowed there. Nothing in this file appears to declare a competing Region member or type, so the short form is the cleaner choice here. I still need to check that the enclosing class has no property or nested type called Region. If it does, the short name would bind to that instead and the labels would break again. A using alias would also work, but it only adds indirection for a name that already resolves.

This should be a purely mechanical rename. The byte values stay exactly as they are. So do the compound module checks in the KR and JP branches and the comments explaining that ParseRegion maps both KR codes, and both JP codes, back to their region. Both switches get the same treatment, since the second one is a near-copy of the first. There is no default case, so a region with no label, if the enum has one, keeps whatever Cstreg started as, 0 in the second method. That behaviour does not change. I also need to check that the enum's member set still has JP2, JP3, CE_HIGH and the rest under the same names. If it does not, a renamed member would fail to compile rather than silently change a byte, which is acceptable.

Beyond this file, every other place in the project that still imports the old namespaces or uses the doubled qualification needs the same fix. The reader subclass SLReader, which takes a Region in InitMrdr, is not part of that, since it sits in namespace LanmeBex and already writes the bare Region. A compile of the whole solution is the real check.

A test should pin the region-to-byte mapping for both methods. NA should give 0x01, EU 0x02, OPEN 0xFF and CE_LOW_HIGH 0x1e. KR and JP should give 0x09 and 0x0b for a listed SIM module, and 0x03 and 0x05 for a module outside the list. Ideally it also checks that ParseRegion reads each of those bytes back to the same region.